When the same selection of a sound is scheduled for export prebuilding a second time, the finished file should simply be reused. It should not be discarded, rebuilt or moved to a new path. Nothing currently guards this, so a drag-out could end up waiting on, or pointing at, a stale or missing file.

The export drag path relies on ExportManager prebuilding a file for the current selection. SchedulePrebuild takes an ExportSelectionSnapshot, which holds the source sound, the start and end of the selection, a flag, three float settings and the output name. GetPrebuiltPath then hands back the finished file for that snapshot. The UI probably calls SchedulePrebuild again whenever the selection is re-announced, even when nothing changed. If that second call clears the entry or starts a fresh build, GetPrebuiltPath briefly returns nothing or a different path, and a drag that starts in that window loses the ready file.

I want a test that schedules a snapshot, waits until a path exists, and schedules the identical snapshot again. It then checks without waiting that GetPrebuiltPath still returns the same path. It should also open the file as WAV and confirm its length is between 0.49 and 0.51 seconds, so the file reflects the trimmed 0.25–0.75 selection and not the whole source. That does not depend on snapshots with equal values comparing equal, since the same snapshot instance is scheduled both times.